The expense management pages set their header labels from the same two menu lookups, but each page names the results differently (menu/menu2, strName/strName2, ParentPage/CurrentPage, and so on). Some of these names are misleading. Use one clear naming across the pages so the shared logic reads the same everywhere.

On first load, outside postbacks, this page calls Helper.GetMenuName and Helper.GetMenuNameWithParentMenuName with "EXPENSE MANAGEMENT". It stores the results in menu and menu2. Only when the first result is non-empty does it assign both to lblheader and lblheader2. Nothing is wrong with the behaviour. The trouble is that menu2 says nothing about what it holds. The sibling pages have the same block under other names, and in the ReImbursementClaim page the names are actively misleading: ParentPage holds the plain menu name and CurrentPage holds the name with its parent.

I'll rename the pair to menuName and menuParentName in this page and in the TravellingVoucher, TravelDesk, FinanceApprovalConveyanceVoucher and ReImbursementClaim pages, plus the generated ASP page class. I'm keeping it a pure rename, not pulling the block into a shared helper, so no behaviour can change. The condition stays on the first lookup only, and an empty parent-qualified name can still overwrite lblheader2. A test would only need to confirm that both headers still render as before.